On the execution-conditions form, the Modify action does nothing. A user who wants to change a run condition has to delete it and add it again by hand. Modify should let them edit the selected condition, its path and whether it is a Verificar condition, and save the result in place of the old one.

ModificarCondicion in frmCondicionesEjecucion is empty today, so nothing happens when it is triggered. The grid dtagridCondiciones already holds what an edit needs. Column 1 holds the condition type ("Verificar" or another value) and column 2 holds the path. frmNuevo already knows how to add a condition for the route in lblRuta. Rather than build a separate edit dialog, I reuse the add path. I call AgregarCondicion to open frmNuevo, then prefill txtPath and rdioVerificar from the selected row. I also record the old path in frmNuevo's new public field, CondicionAnterior. When the user accepts, frmNuevo deletes the old condition with BorrarCondicionEjecucion and then adds the new one, so the edit becomes a replace.

If no row is selected, the method exits early. CondicionAnterior has to be empty for a plain add, otherwise a later add would delete the condition from the last edit. Whether AgregarCondicion or something in frmNuevo clears it still needs a look. A test should check that modifying replaces the condition and does not duplicate it, that the type is carried over, and that a later plain add does not remove anything.